CreateRoomGround passes its true/false flag to CreateRoomGroundOrCeil under the name twoSide, which misdescribes what the flag does: it picks between building the ground and building the ceiling. The call should say that clearly, keep compiling, and still build both surfaces.

CreateRoomGround calls Singleton<CreateTopPolygonByPoly2T>.Instance.CreateRoomGroundOrCeil twice, once with twoSide: true and once with twoSide: false, each alongside visible. The flag probably selects ground versus ceiling rather than single- versus double-sided geometry, so anyone reading this call gets the wrong idea. The parameter on CreateRoomGroundOrCeil is probably being renamed to ceilOrground. Because both calls here use named arguments, they have to follow that rename or the build breaks.

I'll keep the named-argument style and switch both calls to ceilOrground. I'm not dropping to positional arguments, because a bare true/false would say even less. The values passed, their order and the visible argument stay the same, so behaviour should not change. Any other callers that name this parameter still need checking. A test should confirm that calling CreateRoomGround still produces both the ground and the ceiling meshes, with visibility respected.